After logon, the client ignores the function privilege flags the server sends. Basket trading and algo trading stay enabled or disabled no matter what the user is entitled to. Both should follow the user's privileges from the logon response.

The logon-response handler copies strings such as the payout servlet, payout pass and portfolio URL into clsVariables. It never reads pstructLogonResponse.FuncPrivFlags, so BasketTrading and gbAlgoPrivilege are never set from what the server grants. Each privilege is one bit of FuncPrivFlags, and its position is the value of the matching clsConstantsEnums.FUNC_PRIVS member. I will test each bit by shifting 1 by that member cast to int and masking it. That keeps FUNC_PRIVS as the only place the bit positions are defined, with no second set of hard-coded masks that could drift out of step.

Both fields are assigned outright, not only set when a bit is on, so a second logon clears a privilege the user no longer has. I still need to check the declared type of FuncPrivFlags and confirm the FUNC_PRIVS values stay within the shift range of an int. Alongside this, TRADER in another enum becomes an alias of RetailLogin, so the retail trader gets the retail login's menus. Any code that tells the two apart by value needs a look. Tests should cover three cases: flags of zero give both fields false, only the basket bit gives just BasketTrading, and both bits give both true.